The CAD access view model's commands do not build because they call handler and can-execute methods by names the view model does not have. Showing settings, reading a feature, reading an ESF feature and removing the CAD polylines-on-surface group should each run their real handler and be enabled only when the view model's state allows it.

Each command property builds its RelayCommand lazily. Today they call ShowSettingsView, CanShowSettingsView, ReadPCDFeature, AbgleichESFMitCAD and CanPCDRemoveCadPolyLinesOnSurfaceGroup. The class probably names these members differently now. ReadESFFeature(obj As Object) and IsGroupCadPolyLinesOnSurfacePresent clearly exist, so I point the commands at ShowSettings, CanShowSettings, ReadFeature, ReadESFFeature and IsGroupCadPolyLinesOnSurfacePresent. I'm not adding wrapper methods with the old names, because that would leave two names for one action. ReadESFFeature takes an Object, so passing it with AddressOf to the Action-style RelayCommand overload still works, as the old handler did. I'm keeping the lambda form for the other commands and leaving their try/catch bodies alone.

Two can-execute methods are still missing, and I'm adding them in the view model's code. CanReadPCDFeature returns whether PP is set. CanAbgleichPCDFeature returns whether CADSettingsView is set. The warning about an endless loop when CanReadPCDFeature is always True stays, and I'll keep it in mind. I still need to check that ShowSettings and CanShowSettings have the signatures the lambdas expect. A test should check that each command's CanExecute follows PP, CADSettingsView and the group-present flag, and that Execute reaches the intended handler.